The protocol serializers for operate-activity state and type no longer match the current enum definitions, so they no longer agree with each other. `OperateActivityStat` should use the unopen, open and over states. `OperateActivityType` should use the `*_ACTIVITY`-style names (`EIGHT_DAYS_ACTIVITY`, `FIRST_CHARGE_ACTIVITY`, … `NEW_LIGHT_KING`, `NEW_EIGHT_DAYS`, `BLACK_FRIDAY`). Each serializer still refers to its own set of old member names. Every wire number from 0–2 for state and 1–18 for type should map to the same named member in every reader and writer. Otherwise the code does not build, and activity data decodes differently depending on which message carries it.

Today this file has hand-written `Write` and `Read` helpers for two enums.

- For `OperateActivityStat`, the writer emits 0, 1 or 2 for `EAS_NONE`, `EAS_CAN_GOT` and `EAS_ALREADY_GOT`. The reader maps those numbers back to the same members.
- For `OperateActivityType`, the writer emits 1 through 18 for a run of `OAT_*` members. The reader inverts that.

Anything unmapped goes to `ThrowEnumException`. The reader then has a placeholder return that only exists for the compiler.

The problem is naming, not numbering. The other serializers that touch `OperateActivityType` each use a different vocabulary for the same 1–18 range: one uses `Operate_Ranking_10` and similar, another uses `EVERYDAY_RECHARGE` and similar. The enum is being settled on one set of names. For state, that set is `OPERATE_ACTIVITY_UNOPEN`, `OPERATE_ACTIVITY_OPEN` and `OPERATE_ACTIVITY_OVER`. For type, it runs from `EIGHT_DAYS_ACTIVITY` through `BLACK_FRIDAY`. Every serializer has to reference those names, or the project will not compile and the meaning of a wire value will vary by message.

I keep every wire number exactly where it is and only swap the member each number binds to:

- State: 0 becomes unopen, 1 open, 2 over.
- Type: 1 is `EIGHT_DAYS_ACTIVITY`, 2 `FIRST_CHARGE_ACTIVITY`, and so on. Then 16 is `NEW_LIGHT_KING`, 17 `NEW_EIGHT_DAYS` and 18 `BLACK_FRIDAY`.

This ordering is the same one the other readers and writers for `OperateActivityType` are being given, and that matters more than any single file. Renumbering or switching to a plain cast would be tempting. But the explicit switch is what makes out-of-range values throw instead of producing an undefined enum value, so I keep the structure and change only the names.

The compiler-only return in the state reader now names `OPERATE_ACTIVITY_OVER` rather than the zero-valued member. It sits after `ThrowEnumException`, which throws for unmapped values, so it should never run and the choice does not change behaviour. The type reader's fallback stays as it is.

Edge cases stay the same. Wire value 0 for the type enum has no case and throws. Negative numbers and anything above 18 for type, or above 2 for state, also throw. Any enum member the writer does not list falls to `default`.

Some things still need a look:

- The comment above the type writer says numbers 1 to 16 follow the `OperateActivity` field order and gives `OAT_BLACK_FRIDAY` as 16 with `blackFridayActivity` as field 16. With the new names, 16 is `NEW_LIGHT_KING` and `BLACK_FRIDAY` is 18. I need to check the message fields and either correct the example or confirm the mapping.
- The note that 17 and 18 have no matching member field should be checked the same way.
- Other serializers in the same effort, such as the `GiftType` and `LpOperateMarch` ones, are getting matching renames. Any remaining references to old member names elsewhere will surface as build errors.

A test should round-trip every `OperateActivityStat` and `OperateActivityType` member through these helpers and assert the exact wire number for each, especially 0/1/2 and 1/16/17/18. It should also write with this serializer and read with another serializer of `OperateActivityType`, confirming both give the same member for every number. Finally, it should feed 0, 19, a negative value, and 3 for state, and expect an exception rather than a value.